The velocity tuning form's text boxes and tuning buttons are wired to callback names that do not line up with the methods the form actually defines for that work. The field callbacks (gains, notch filter frequency, damping and depth, test limits, GS factor) and the motion tasks started by auto-tune, Bode plot and trace should all run the form's own per-control handlers and routines. The other tuning forms are getting the same cleanup. Wanted: the form builds, edits and focus changes on each box run the right handler, and the motion tasks behave as before.

Right now the Load code binds each text box through TextBoxBinder using AddressOf on a family of helpers: Process_OnceVelKp and its siblings for the change callback, and Focus_Once1stDamping and its siblings for the focus callback. Starting and stopping auto-tune, Bode plot and trace hand Control_AutoTune, Control_Manual, Control_Bodeplot or Control_Trace to Task.Factory.StartNew. The form's real logic sits in handlers named after the controls, such as txtVelKp_TextChanged, txtFilterDamping1_TextChanged and txt1stDamping_LostFocus, and in the Recover… routines. So the binder and the task starts probably point at names that do not match that logic. The same kind of renaming is going on in TuneCurrent, TrialRun and TunePhase.

The fix is to point every binding straight at the matching control handler. The binder's callbacks are probably parameterless, while these handlers take (sender, e). So I wrap each one in a Sub() lambda that passes Nothing, Nothing. TuneCurrent uses plain AddressOf on its handlers, but I shouldn't assume that works here. A lambda works whatever the handler's signature is, and it keeps both TextBoxBinder overloads as they are. That means the long form for the gain and frequency boxes, and the four-argument form with a change callback and a focus callback for the damping, depth and test-limit boxes. The boxes that had Nothing as the change callback (distance limit, AT velocity limit, acceleration limit, frequency start and end, frequency) keep Nothing. They only get a focus lambda. Some pairings need care. txt1stFrequency maps to txtFilterFrequency_TextChanged1, while the second and third boxes map to txt2ndFrequency_TextChanged and txt3rdFrequency_TextChanged. The damping and depth change handlers are numbered (txtFilterDamping1, txtFilterDepth2, and so on), but their focus handlers follow the box names. I should match each box to its handler carefully rather than assume one pattern.

The main edge case is that each handler now runs with a null sender and null EventArgs. I need to check that none of them reads sender, casts it, or touches e. If one does, it would throw the first time the binder fires. The handlers could also end up running twice, once from the designer's Handles clause and once from the binder. That is worth checking too, because some of them probably write to the drive object dictionary.

For the motion tasks, start auto-tune gets RecoverATCancel and stop gets RecoverATStart. Start Bode plot gets RecoverBPCancel and stop gets RecoverBPStart. Trace gets RecoverTraceCancel. The pairing of "Cancel" with starting and "Start" with stopping reads oddly. Before I wire them, I'll read those routines' bodies to confirm each one does the motion work its button expects. The old shared Control_Manual is replaced by a separate routine on each stop path, so I also need to confirm the two stop routines each return the motor to the rest behaviour. Main.CurrentRunningMode is still set as before on each path.

The Deactivate handler changes from Handles Me.Deactivate to Handles MyBase.Deactivate. That matches the MyBase.Load convention the other forms use. The event and the body stay the same, so cancelWorking still runs on the selected bottom tab before the status handlers are detached.

Tests should show that the form builds. Typing in each bound box, and leaving it, should run the handler for that box and no other, especially across the three filter slots. Every handler should tolerate null arguments. Each start and stop button should launch the expected routine and leave CurrentRunningMode at VelocityTune, VelocityBode, VelocityTrace or Rest. Deactivating the form should still cancel work on the bottom tab.